Each search and scrapbook form refers to the shared BrowserTypes choices by a different name. In the custom search form, "user" even means the system's default handler instead of the user-defined browser. One browser setting should open the same browser from every form.

Today LaunchBrowserSearch in frmCustom sends BrowserTypes.BT_USER to Process.Start(URL), which opens the shell's default handler. It sends BT_SPECIFY to sUserBrowser with sUserBrowserArgs joined straight onto the URL. The other forms use their own spellings for the same choices, such as MSIE, ExplorerBrowser, Web, TYPE_IE, User_Defined, Choice and UB. I want every Select Case to use one set of member names. In that set the explorer/default entry goes to Process.Start(URL) and BT_USER goes to the user-defined browser. I am renaming the case labels rather than adding aliases or a translation table, because aliases would keep the confusion alive.

The risky part is frmCustom. BT_USER changes meaning there, from default handler to user-defined browser. Any code in this form that assigns ResultsDest = BT_USER expecting the shell default would now launch sUserBrowser. Every assignment and any saved setting needs a look, including whether the stored numeric values still line up with the chosen browser. A test should check that the explorer entry opens the URL with Process.Start(URL). It should check that BT_USER passes sUserBrowserArgs & URL to sUserBrowser, and that Chrome still goes through sChromePath.